The resources-manager test suite has drifted into copy-paste. Each job's test class restates the same fleet unit and supervisor link in its own records, using a different asset key each time (2101, 2150, 2341). Each class also reloads whole collections and filters them by hand, and keeps its own copies of helpers for menus and rows. Test names are long sentences that don't match the job numbering. The suite should describe the shared fleet unit once and check stored links in one common way. Each test should be named after the job it covers, so that adding or changing a job test stays cheap and consistent.

Today the equipment-list test builds its records from TestSession.People plus an inline fleet equipment FE-1 with AssetKey 2101 and a FleetEquipmentManager block that links it to S1 as both Manager and CurrentManager. The lending test does the same thing under key 2150, and the scheduling test does it under 2341 with a UnitDesc of Backhoe. They all express the same idea: S1 keeps one fleet unit. Because each test picked its own key, the expected node ids differ between files ("Fleet Equipment.2101" against "Fleet Equipment.2150") for no real reason.

The cause is that the shared session helper only offers People, so every test has to write its own fleet unit. I am moving that unit into a shared TestSession.FleetUnit fragment that the job tests append. It is key 2045 in every test that appends it. The equipment-list test then drops its FE-1 and S1 link blocks and keeps FE-2, FE-3 with S2, PE-1 and VH-1 as they are. Every expectation that used 2101 moves to 2045: the child list after adding FE-2, the empty FleetLinks check after deleting row 1, the Single link after the duplicate-add warning, and the final children check. I still need to confirm that the fragment's equipment ID is FE-1, because the tests answer "FE-1" in the search and describe row 1 as FE-1.

For reading stored rows, I am replacing the repeated pattern of new a collection, Load, Cast, Where with a generic TestSession.Stored<T>(predicate) that returns an array. FleetLinks becomes one call, and the vehicle check turns Assert.Equal(0, vehicles.Count) into Assert.Empty(TestSession.Stored<VehicleManager>()). The lending test can do the same for EmployeeManager and FleetEquipmentManager. I could keep FleetLinks as a private wrapper, but one shared helper keeps the load semantics in a single place. Stored probably needs to reload on each call, because the tests read state both before and after menu actions and expect fresh values. The old lending test called links.Load() again for exactly this reason.

Other helpers are duplicated in the same way. The lending test's private Menu helper becomes TestSession.MenuRules, and the scheduling test's Rows loop and March-10 date setting move into the shared session (Open gains a date argument). The info tests' ShownInfo class leaves that file. Availability rows become TestSession.Shift(...) calls. I am renaming the tests after their jobs, for example Job06_KeepMyEquipmentList and Job07_LendAResource.

One edge case is the ordering of children. After adding FE-2, the expected list is 2045 then 2102. With 2101, key order and insertion order happened to agree. With 2045, the unit still sorts first by key and still comes first in the records, so the assertion holds either way, but it is worth confirming how the tree orders its nodes. Another is key collisions: 2045 must not clash with any other asset or schedule key across the shared fragments, and the scheduling file's 2045 schedule reference must line up with the fragment.

The tests should keep pinning down what they did before. Picking FE-2 links it to S1 as CurrentManager and shows it under Fleet Equipment. Deleting row 1 removes the 2045 link and its node. Re-adding FE-1 warns and leaves a single link. Adding FE-3 names S2 in the message and leaves S2's link untouched. Vehicles picked elsewhere are never stored. Only the keys and helpers change, not the behaviour being checked.